New-Stage cannot be used with only a configuration name. When it is called as `New-Stage Deploy -ConfigName Nightly` and no Config object is passed, ConfigName is ignored. The cmdlet then fails with an error caused by the missing object. It should find the configuration by that name and append the stage after the existing ones. If no configuration has that name, it should report a clear error.

Config is not mandatory, yet the processing code reads Config.Stages.Count for the new StageOrder without checking it. It reads it again when it copies every existing stage into the list sent to UpdateStagesForConfig, and reads Config.Id for that call. ConfigName is declared but never read. So with only a name, the null access throws and the catch reports it as a generic cmdlet error. My plan is to resolve a local config first. I use Config when it is given, and otherwise the first entry from service.GetConfigurations() whose Name equals ConfigName. All later reads of Config then go through the local variable. Giving the object priority keeps the current piped behaviour the same.

If nothing matches, for example when both are absent or the name is wrong, I throw a ContinuaCmdletException saying "Configuration '{0}' does not exist" with CmdletName. Other cmdlets report missing entities the same way. The name match is exact and case-sensitive. If two configurations share a name across projects, the first one wins, which is probably worth a look later. The NewStage test should add a third stage through -ConfigName Nightly and check that it comes back as "2:Deploy" with the default gate condition, with no errors.